In a partitioned cluster with replicas, two things go wrong around membership changes. First, a replica node can announce itself after the view that includes it has already been installed on a partition. That partition never files the replica or starts replicating to it, so it keeps replicating to another partition's replica. Second, when a node leaves, it only waits for transfers that have already begun. Members that are due to take or copy its buckets, but have not started yet, can lose that data. Both should work as if the timing had been ordinary.

Today OnViewChanged does nothing special when a replica joins. Files are assigned to replicas, and replication is pointed at them, only when a view is installed. A replica that starts as a mirror can still be heard after the install that names it. In that case the partition keeps its old otherReplica, which can belong to another partition. My fix applies only on a non-mirror node (!_isStartedAsMirror) when a joining identity IsStartedAsMirror. In that case I do what the install would have done: FileReplicasByRing, UpdateReplica with the sub-cluster's coordinator flag, and StartAsyncReplicator if a replica was found. I do this under Cluster.MembershipMutex so it cannot interleave with a concurrent install. I guard it on DistributionMgr.GetBucketsList(address) and CurrentSubCluster both being non-null, so a join arriving before this node knows the joining member's buckets is left to the install itself. Waiting for the next view change is not enough, because there may never be one.

Dispose currently loops in 100 ms steps until Cluster.Timeout, but only while _corresponders is non-empty. _corresponders only holds transfers that have begun. A member that owns one of our buckets but has not opened its transfer yet is not waited for, and we leave with the data. I add a check, HasBucketsToHandOver, that walks BucketsOwnershipMap. It skips our own entry and owners no longer in Cluster.Members. It reports true if another owner holds a bucket whose PermanentAddress is ours and whose Status is not Functional. Buckets that no member takes are never in another owner's list, so they still do not block. The overall wait stays capped by Cluster.Timeout, as it is now.

Edge cases: DistributionMgr or its map may be null during teardown, so the check treats that as nothing to hand over. Map values that are not ArrayList are skipped. A replica copying the partition also appears as such an owner, which is intended. I still need to check that FileReplicasByRing and UpdateReplica are safe to call again while a replicator is already running.

Tests should cover two cases. One: a mirror whose join arrives after the install gets filed, and the partition replicates to it rather than to another partition's replica. Two: Dispose waits until a pending non-Functional bucket becomes Functional, or until the timeout, and does not wait for buckets owned by departed members.